The monitor core has several failure paths that leave it in the wrong state. If uploads are switched off remotely while the core is already running, StartAsync only reports it as not running; the watchers keep going. When impersonated setup fails, a folder scan throws, or a sync upload throws, startup sync can still be recorded as complete, so files in the missed range are never picked up again. Two enqueues racing on the upload signal can also throw. I want each of these to end in a consistent state, so that no files are silently skipped.

When StartAsync finds uploads disabled, it logs a warning, sets IsRunning to false and returns. That only fixes the flag. If the core is already running, its watchers and upload loop keep working, and the property no longer matches reality. The right outcome is to call Stop(), so the running core is really torn down and IsRunning ends up false for a true reason. I still need to check that Stop() behaves well when nothing is running, since on a cold start with uploads disabled there is nothing to stop, and also that it does not depend on the lifecycle lock this check runs before.

Startup sync completion depends on _startupSyncFailureCount. Today only the explicit upload-failure branch increments it. Three paths catch an exception, log it and never touch the count: the catch-all around a sync file upload, the folder scan catch, and the catch for the impersonated setup. Each of them drops files, so startup sync gets marked complete anyway and the next start begins after a range that was never synced. I will add an Interlocked.Increment of the counter in each of these catches. The cancellation catch in setup stays as it is, because cancellation is not a failure. The folder scan's finally still decrements the pending-job counter, so adding to the failure count cannot block completion. I will also update the comments, including the summary on RunImpersonatedSetupAsync, so they describe the new behaviour.

In EventArgsQueue_ItemEnqueued, reading CurrentCount and then calling Release is not atomic. Two enqueues can both see zero, and the second Release on a semaphore with a maximum of one throws SemaphoreFullException. I could add a lock, but all the handler needs is for the signal to be set. A Release that fails because the semaphore is already full has met that goal, so catching and ignoring SemaphoreFullException is simple and correct.

Tests should cover these points. With uploads disabled, StartAsync on a running core leaves IsRunning false and stops the watchers. A throwing uploader, a throwing folder enumeration and a throwing impersonation setup should each stop startup sync from being recorded as complete. Concurrent enqueues should never throw.